The "performance of visitors and delivery agents" report and the "delivery agent's goods" report both run the daily Rial report underneath. The performance screen shows the same grid as the daily report, with only a different title. The goods screen shows empty sound-goods and waste tables, because the daily report does not carry the goods columns it looks for. Each screen should show its own data. Performance should come from the performance query, with no date involved and no date field on screen. Goods should come from the per-day goods query and be split into sales and waste.

Right now the base form's button handler reads the Persian date and the optional visitor. If a delivery agent (tahvildar) is selected, it calls DirectionCls.ShowReportRialiVisitor. Otherwise it calls DirectionCls.ShowReportRialiTahvildar with the visitor, or 0. The result is stored in dtReport, bound to the grid, and the virtual ShowReport hook runs. FrmReportPerformanceVistor_Tahvildar only changes the title, so it is the daily report under another name. FrmReportPartVistor_Tahvildar overrides ShowReport and builds two tables from dtReport. Before it copies anything, it requires PCode, PartName, Count and FMTypeCode to all be present. The daily Rial query probably doesn't return those columns, which explains the empty goods dialog.

The cause is that data retrieval is fixed in the base handler, and the subclasses can only post-process the wrong table. I want one overridable step that returns the DataTable, taking the date, plus the visitor and tahvildar as nullable inputs. The base version keeps today's branching exactly, so the daily form behaves as before. The handler then just resolves the combo values, calls this step, binds the grid and calls ShowReport. The alternative the code suggests is to override the whole button handler in each subclass. That would duplicate the combo parsing and the grid binding, so I'd rather have a narrow data-fetch override.

The performance form overrides the fetch step to return FacCls.ReportVisitor_Tahvildar(tahvildar, visitor) and ignores the date. Since that report has no date, the form hides label1 and txtDate in its constructor. That needs the designer file to declare those two controls protected instead of private. Something in the handler before the date conversion returns early under some condition, probably date validation. I still need to check that, and also whether Utility.ConvertPersianToDateTime copes with an untouched hidden date box. Otherwise the performance form could be blocked, or throw, on a field the user cannot see.

The goods form overrides the fetch step to call FacCls.ShowPartVisitor_Tahvildar(tahvildar, visitor, date), and keeps its ShowReport override that opens FrmPartVisitor_Tahvil. I'll simplify the row splitting to a DataView filtered on "FMTypeCode = " plus the integer value of Enums.FacType.Forosh or Zayeat, then ToTable. That keeps every column the query returns instead of forcing three string columns. PartRows takes the enum directly rather than an int. That drops the System.Linq dependency, so the using goes.

Edge cases: if the result has no FMTypeCode column, I return dtReport.Clone(). That gives an empty table with the real schema rather than a bare three-column one. The filter expression compares FMTypeCode to a number. If the stored procedure returns that column as text, the comparison probably still converts, but I should confirm the column type. A null tahvildar or visitor is now passed straight through to the FacCls methods. Their handling of null parameters needs a look. For the base form nothing changes: a null visitor still goes to ShowReportRialiVisitor, and a missing visitor still becomes 0 for ShowReportRialiTahvildar.

A test should pin down several things. The base form still picks the visitor query when a tahvildar is selected and the tahvildar query when none is. The performance form calls ReportVisitor_Tahvildar, never uses the date, and has its date controls hidden. The goods form calls ShowPartVisitor_Tahvildar with the entered date. For the split, a table with mixed FMTypeCode rows should go to the correct dialog table, and any columns beyond PCode, PartName and Count should survive. A table without FMTypeCode should yield two empty tables with the same columns.